In the timber entry form, fields configured as "fix", "frei" or "einmal" are not checked as configured. For example, a log with an empty Holzsorte can be saved without any warning. Caliper mode does not work either: after switching it on, the reading sent by the caliper lands in the diameter field instead of being split into the form fields. Empty mandatory fields should be refused with the usual "Eingabe in '…' unzulässig!" message. A caliper reading should fill HNr, Holzart, Güteklasse, Länge, Durchmesser and Bemerkung. The tests should cover both through the real UI paths.

The form's configuration turns "fix", "frei" and "einmal" into the enum values CHANGE_MUST, FREE_CHANGEABLE and CHANGE_ONCE. The validation in Test() asks only about Required, RequiredNoBox and RequiredBox. Those are separate members with their own numbers, so a field marked "fix" never meets a check and an empty HS goes through. I could teach Test() the three other names, or change the configuration to write the names Test() already knows. The smallest fix with the widest reach is to make the three configuration names aliases in the enum: FREE_CHANGEABLE = RequiredNoBox, CHANGE_ONCE = RequiredBox, CHANGE_MUST = Required. I should still check whether anything else compares or switches on these members. After aliasing, duplicate case labels would no longer compile, and a switch that treated them differently would quietly change behaviour.

Caliper mode fails for a timing reason. OnGotFocus reads KluppeAktiv at once, but the forms set KluppeAktiv only after they have focused the diameter field. So the handoff to the hidden caliper field never takes place. I will defer the handoff with BeginInvoke, the way SelectAllOnTimer does, and only when the handle exists. The deferred step has to check Focused again, since focus may have moved on by then. The caliper field is hidden, and the takeover of a reading probably leaves it disabled. Before focusing it, I therefore show it on the diameter's page and enable it. Without that, Focus() on a hidden or disabled control does nothing.

Enforcing "fix" will break existing tests that relied on the missing check. The Schichtholz tests (the IS factor test and J15, the Umbuchung test) never fill GKL. Probably GKL is configured as "fix" for that form, so the record would now be rejected. Those tests get GKL "C", which should not touch the 0.70 factor they check, because the factor depends on sort and length. If that assumption is wrong, the assertion on UFakt will show it.

The existing caliper test J11 cheats: it writes the whole reading straight into the Kluppe field and never switches caliper mode on. That is why it missed the broken focus handoff. I will rewrite it to call btKluppeEinAus_Click by reflection and check the "Kluppen-Modus aktiviert!" message. Then it waits until the Kluppe box actually holds focus and feeds the reading into whatever control is active, calling TakeInput as the device path would. The assertions stay the same: the fields read 77|Bu|C|4.5|42|-1m, HNr 77 is stored, and a reading with identifier 3 does not change HA. The toggle is switched off again in a finally block, so a failed assertion does not leave caliper mode on for later tests.

The new HS case needs care. HS_HAUPT still holds the sort of the previous log, so a fallback could hide the empty field. The test clears HS explicitly, presses Enter, and expects "Eingabe in 'HS' unzulässig!". It also checks that the stored HNr values are still only "1;", meaning nothing was saved. Afterwards it sets HS back to "L", so the following duplicate-HNr check starts from a valid form.

Together the tests pin down three things: a field marked "fix" is refused when empty, a valid Schichtholz record still saves when all fields are filled, and caliper input arrives through real focus routing rather than a direct write.